The database helper's `getExec` runs a statement but returns nothing, so a caller cannot tell whether an update or delete touched any rows. There is also no way to call a stored procedure with parameters. The new forms need both: they must be able to check how many rows a write affected and run parameterised procedures.

Right now `getExec` opens `objConn` if needed, begins a transaction, runs `ExecuteNonQuery` and commits. It then drops the row count, so callers cannot confirm that a write hit a row. I'll change the return type to int, keep a local that starts at 0, store the `ExecuteNonQuery` result in it, and return it after the try blocks. The transaction and error handling stay exactly as they are. Existing callers that ignore the result still compile, but every call site probably deserves a look.

For stored procedures I'll add `ExecProc(proc, SqlParameter[])`. It builds its own `SqlConnection` from `GetConnectionString()`, sets `CommandType.StoredProcedure`, adds the parameters, and returns the affected-row count. It closes the connection in a finally block. I'm not reusing `objConn`, so its open state is left alone. The forms use `OleDbConnection` with that same string, so I still need to check that the string works for a SqlClient connection. A test should confirm that `getExec` returns the real count for an update on a known row and 0 when no row matches.